The phone-interface data-access classes call their database helpers through static holder types with meaningless names. `ProtectedSelfHolder134` fills a DataTable from a SQL string, `Sentinel1134` runs a stored procedure with a dictionary of parameters, and there are others like them. When I read a method such as the stock or serial-track queries, I can't tell what these calls do without jumping to their definitions. I want these helpers to carry names that describe what they do, and every call site to use those names, so the query code reads clearly. Runtime behaviour must stay exactly the same.

In this class several report methods build a SQL string and hand it to `ProtectedSelfHolder134.Fill` together with a `DbHelperSQL` and a target DataTable. That covers the card query, the serial query that concatenates `SerialWhere`, and the query built with `GetLimitTable`. The methods return the filled table or simply reuse it. The stock-by-parameters method passes a procedure name and a `whereparam` dictionary to `Sentinel1134.RunProcedure` and then takes `.Tables[0]`. Nothing about the logic is wrong. The trouble is that the numbered holder names tell a reader nothing, and the same opaque names are spread across the sibling PhoneInterface files.

I'll rename by role. The Fill/FillTable holder becomes `QueryTableFiller`. The procedure runner that takes a dictionary becomes `DictionaryProcedureRunner`. In the other files, `InstanceHolder0247` becomes `ObjectTextFormatter`, `SingletonHolder80` becomes `SingleArgFormatter`, `SentinelHolder39` becomes `DataTableQueryRunner`, `SlotHolder125` becomes `StoredProcedureExecutor`, and `InstanceHolder0596` becomes `BarCodeErpParameters`. I'm renaming the types rather than inlining their bodies at each call site. That keeps this change purely mechanical and keeps the shared helper in one place. Method names like `Fill`, `FillTable`, `RunProcedure`, `Query`, `Combine`, `Format` and `Execute` stay the same, as do argument order and return handling. The one-line change at each call site is easy to review.

Other holders stay as they are for now, for example `InstanceHolder034.Create` in a sibling file. I'm leaving them out to keep this change focused, not because they matter less. The risk is a missed reference. Every file in the project that uses the old names, including files I'm not editing here, still needs a search, along with the helper class declarations themselves. Otherwise the build breaks. Anything that finds these types by name through reflection would also need checking, though I probably won't find any.

No behaviour changes, so there's no new logic to test. What matters is that the solution compiles with no leftover references to the old names. The existing report methods should still return the same tables for the same inputs. That includes the `.Tables[0]` result from the procedure call and the filled DataTable from each query path.